Several test classes each carry their own copy of the startup steps: start the game on a fresh save, force the tutorials done, let a few frames pass. They also copy the button-pressing logic. The start helpers live in ProgressTests and other classes reach into it. I want one shared way to start the game and press buttons, so the copies stop drifting apart.

In this file, StartGame calls ProgressTests.Start on a new save folder. It then force-completes tutorial ids 0 to 19, clears PopupOpenChest.rewardItemList and runs half a second. RewardTests has the same loop in its own StartGame. Click here finds the last active Button whose name or path end matches, asserts it is interactable and invokes onClick. It does this with a private Path helper, while RewardTests already calls Play.Program.Click. The start, save-folder and RunUntil helpers all sit on ProgressTests, which makes one test class the fixture for the others.

I'm moving Start, NewSaveFolder and RunUntil to TestGame, along with a StartPastTutorials that includes the tutorial loop and the half-second run. StartGame here keeps only the reward list clear, which must come before the half-second run. Click becomes an assert on Program.Click followed by the 0.1 s run. I still need to check that Program.Click picks the same button (the last active match) and that it rejects non-interactable ones as the old assert did. The existing chest tests should still pass unchanged.